The expense validation routine in the view model no longer fits the code around it, and the project does not build. Callers now pass the selected custom field values as a list of value objects rather than a dictionary, the toast activity as a plain object, the photo source as a nullable enum value rather than a string, and a dispatch action rather than a flag. The contact helper's argument is now named "internal" rather than "beneficiary". The date, country and VAT field-state checks also need to account for fields the configuration hides. The goal is for adding and updating expenses to build and validate again.

CheckNewInvoice is the private routine behind adding or updating an expense. It takes a very long list of arguments, runs through the field checks one at a time, and returns a ValidationResult. Its signature still reflects the older shapes. selectedCustomFieldValues is a Dictionary<Guid, string>, activityForToast is a string, photoSource is a string, and dispatch is a bool. The project is written with its full Bratera.Service.Common.Model.Projects.Project name.

The code around it has moved on. The public TryAddOrUpdateInvoice entry point passes its values straight into this routine. It takes Action<Action> dispatch, List<CustomFieldValue> selectedCustomFieldValues, object activityForToast, PhotoSource? photoSource and a plain Project. The mileage overload that IViewModel declares uses the same types. So the mismatch comes from this routine's signature, not from its callers. I will make the parameters match what the callers send rather than adding conversions in each wrapper. A conversion would lose information: a list of CustomFieldValue does not reduce cleanly to a Guid-to-string map, and a PhotoSource turned into a string would have to be parsed back later. I also need to check every place in the body that reads these four parameters. Anything that indexes selectedCustomFieldValues as a dictionary, compares photoSource to a string, or tests dispatch as a bool has to change to fit the new type.

For the project type, I will add usings for Bratera.Service.Common, its Mileages model namespace, and NoteDeFraisPortable.Helpers, which the new signature types need. I will then refer to Project by its short name, as the new wrapper files do. I still need to confirm that the short name resolves to the same Project type the wrapper passes and is not ambiguous with another type in those namespaces.

The body also calls two helpers whose signatures have changed. HasContactByType is now called with a named argument isInternal instead of beneficiary. Since the call is by name, the old name simply fails to compile. The meaning should line up: true for the hasBeerContact count and false for hasCompanyContact. I should read the helper to confirm the flag still chooses the same side. FieldState now takes a hidden-fields argument. It is called in four places here: twice for InvoiceDate, once for InvoiceCountry and once for InvoiceVAT, and all four need hiddenFields passed. It is not one of the method's parameters, so it must already be in scope where these checks run. I need to check that it is built from the category and company configuration before the first date check.

One edge case worth watching is a field that is hidden. If FieldState reports a hidden field as read-only, the date checks are skipped. dateInvoice may then be null when dateInvoice.Value is read further down, and the existing comment already notes that this throws. I will keep the behaviour change here limited to passing the hidden-fields argument through. The VAT step reads merchantCountry.Code without a null check once VAT is present and the field is not read-only. Hidden handling could change when that step is reached, so I will review it with the country check.

For tests, I want TryAddOrUpdateInvoice to reach CheckNewInvoice with a PhotoSource, a list of custom field values and a dispatch action, and to return a result rather than fail on types. Contacts marked internal and not internal should drive hasBeerContact and hasCompanyContact the same way as before. A category where the invoice date is hidden should check the date according to whatever state FieldState now returns for it. A mandatory country that is left empty should still return exception.invoice.country.